A project's answer table, such as InfluenzaSvar, is not treated as one of the practice's tables. Clients should be able to list its rows with query and getrecords the same way they list the fixed tables. Deleting a practice's local data ("sletlokaldatabaseforydernummer") should also empty that practice's answer rows and its triggered projects. Other practices must keep their rows. Today, leftover triggered rows stop the same patient from triggering the project again after a deletion. A deleted practice should start clean, so this matters.

Right now the local database resolves table names through Table(name). It only searches Tables, which are the definitions loaded from FasteTabeller.xml. A project's answer table is not among them, so lookups that go through Table cannot find InfluenzaSvar. That probably covers the query and getrecords paths. The deletion uses GetYdernummerRelatedTableDefs, which picks tables from the same list, skips everything whose name starts with "S__", and requires a Ydernr column. As a result, the answer tables are never emptied, and S__ProjektPatientTrigget is not emptied either. Those leftover trigger rows keep a patient's project waiting, so the same insert does not trigger again.

I'll make Table fall back to the loaded projects' AnswerTable whenever no fixed table matches the name. I'll also widen the deletion set. It should still include the non-S__ data tables with Ydernr, and now also S__ProjektPatientTrigget (only if it has Ydernr) plus every project's answer table. I'd rather name the one S__ table explicitly than lift the S__ filter as a whole. The other S__ tables, such as S__YdernrOptioner, hold deletion state and options that must survive. The per-table delete is expected to filter on Ydernr, so other practices keep their rows. I still need to check that the answer tables carry a Ydernr column, because the deletion adds them without testing for one.

Restore reuses insert-or-update by primary key. Because S_Id is unique only within the database that made a row, a restored answer row from another PC could overwrite a local row with the same S_Id. When S_Id is a key, the DB_Id should also go into the where clause. The waiting-projects list is probably rebuilt from the trigger table, which I should confirm.

The tests should show two things. First, after an insert triggers, both query and getrecords on InfluenzaSvar return the row's Cpr. Second, with two practices triggered, deleting one leaves only the other's Ydernr in InfluenzaSvar, and an empty WaitingProjects for the deleted practice while the other keeps one. The same insert for the deleted practice must then trigger again.